Enemies built by this scene setup always play the same single idle animation, so idle enemies look monotonous. They should have a second idle variation available and vary between the two. They should also initialise correctly so the idle animation can play when they are reset.

In the scene builder, the enemy's idleAnimName array holds only "Idle", and Clips attaches only Idle, Run, Attack and Death to the object. idleAnimName is already an array, which suggests the enemy code picks among several idle names. So the most direct fix is to add "Idle2" to that array and register an "Idle2" clip alongside the others. Adding only the name would probably leave the enemy asking the Animation component for a clip it does not have. I should confirm that an Idle2 clip asset actually exists wherever Clips looks up clips.

In KTEnemy's reset path, PlayIdleAnimation is called before myTransform and myRigidbody are assigned. If selecting or playing an idle variant uses those cached references, it would read stale or null values on the first reset. So I'll move those assignments ahead of PlayIdleAnimation. A test should check that a fresh enemy has both idle clips and that it resets and enters idle without errors.